A reference level of exactly 0 m cannot be used when importing phases from Excel. If the sheet's levels increase (depths), a reference level of zero counts as "not set". Extraction then fails with the missing-reference-level error, and loading results reports that the level should be provided. Yet 0 m is a legitimate datum. A level the user never entered should still be refused for depths, and a deliberate 0 should be accepted and used in the conversion. Saved projects should keep the difference between the two.

Today the provider tells "not set" from "set" by checking whether `PhaseSource.ExcelRefLevel.Value == 0`. It does this in three places: the depth detection that throws `MissingExcelRefLevels`, and the two results paths (circular loads and plain loads). Those two return an empty list with the "ExcelRefLevelShouldBeProvided" error. Because `PhaseSource` defaults the level to `Length.Zero`, zero is doing double duty as the sentinel. A real 0 m datum can't get past these checks, so depths below it are never converted to `ExcelRefLevel - level`.

The fix is to make "not set" a distinct state. `IPhaseSource.ExcelRefLevel` becomes a nullable `Length?` with no default, and the three provider checks become null checks. The conversion lambdas now need `.Value` before subtracting. I prefer this to inventing another magic number such as NaN in memory, because null is explicit, and the compiler forces every consumer to handle the unset case. The other places that read the property have to follow. The serializer writes NaN for null and reads NaN back as null, which keeps older files that stored NaN working. The view model has two readers that need a non-null value. The mandatory-rule validatable falls back to `Length.Zero`. The displayed `RefLevel` falls back to 0 cm, because that differs from a typed 0 m or 0 ft, so typing 0 actually registers as a change.

The tests should cover both sides. Increasing levels 0, 2, 4, 6 with a reference of `Length.Zero` should be taken as depths, with no error, giving levels 0, -2, -4, -6. A source deserialized with `ExcelRefLevel="NaN"` should still throw `MissingExcelRefLevels` during extraction.